The screen tests each carry their own copy of the same harness: a helper that writes a key into the INI beside the program, a helper that types a path into the Mono file dialog, and a long timer loop that opens FormMenu, presses a button and drives modal dialogs step by step. The copies have drifted apart in small ways, so fixing a timing or culture problem in one leaves the others broken. The settings-screen tests should use one shared driver and keep their current behaviour. The reset-to-defaults theory should also drop its redundant cases.

FormSettingTests currently owns a private Play. It creates a FormMenu and a 200 ms timer. On each tick it closes any stray MessageBoxForm and records that as a failure, and it records a timeout after 60 s. It answers DialogPassword by typing the password and pressing ButtonClose. It waits while FormSetting is on top with ButtonInit disabled, or while DialogExec has its ButtonClose hidden. Otherwise it presses ButtonDIP, then runs the steps one by one. Each step runs from a one-shot timer so that it can leave a modal dialog open and so the culture a step sets is not reset. When the steps are done it snapshots the grid rows and LabelSystem into Shown, closes the open forms, and rethrows the first failure. The file also has its own Ini and FileName helpers. FormLogTests has an almost identical loop, and SettingsTests has its own file-dialog answerer.

The fix is to move all of this into one shared module that every screen test calls. The shared module should offer Ini, FileName, a generic Play, and an Answering driver for work that opens dialogs without a screen. The generic Play needs two inputs from the caller: which FormMenu button opens the screen, and a busy predicate over the open forms. Everything screen-specific then fits in those two functions. I could make each test class subclass a common base instead, but a module keeps the calls short and lets SettingsTests use FileName without inheriting a menu driver it never needs.

For FormSetting, the open function is simply ButtonDIP. The busy predicate does two jobs. It answers DialogPassword when one is open and returns True, so no step runs on that tick. It also reports busy when the topmost form is a FormSetting whose ButtonInit is still disabled, or a DialogExec whose ButtonClose is not yet visible. That matches the old idle test, apart from checking the topmost form by type rather than by identity with the tracked fs.

The Shown snapshot becomes a final note step that is appended to the caller's steps. I only append it when there is at least one step. That changes behaviour: before, Shown was filled even on a play with no steps. I need to check every Play caller with no steps and make sure none of them reads Shown or Column afterwards.

Once FormSettingTests uses the shared module, its Ini and FileName go, and calls to them resolve to the module versions. The Globalization and My.Resources imports may become unused in this file. I will only drop them if the remaining tests compile without them, since tests that switch culture or compare resource text could still need them. FormLogTests and SettingsTests switch to the shared helpers in the same step. SettingsTests' comments should name whatever its file-dialog step ends up being called.

InitializeRestoresTheDefaults runs four cases, systems 5 to 8. Every case drives the whole menu, password and DialogExec sequence through timers, so each one is costly. Systems 5 and 7 already cover ButtonInit and ButtonUserInit once each, so I keep those two and drop 6 and 8. The existing tests are the check here. They should still pass unchanged through the shared Play, including the password answer, the wait on DialogExec, and steps that leave a Yes dialog open for the next step. A step that throws should still surface as a failed test rather than hang.